The test support module has no way to answer a folder-picker dialog. The new find-and-merge tests, which merge another project into the current one, need to pick that project's folder the way a user would. Without it, that job and its error paths cannot be driven from tests.

The support module already answers other dialogs through Answer, which takes a predicate that recognises the form and an action to run on it, and it has All to enumerate controls. A folder browser in this runtime seems to be a form named "DialogForm" that holds a TreeView. Matching on the type name together with the presence of a TreeView avoids catching other dialogs that may share that form class. I want to walk the tree as a user does, not set a path property directly, because walking exercises what the dialog really shows. So I find "My Computer" among the children of the first root node and expand it. I take its first child as the file system root, then expand and descend one folder name at a time.

I split the path on "/" and drop empty parts, so a leading slash or a doubled slash is harmless. Each step expands the node before searching, since children probably load lazily. A missing folder makes First throw, and that failure shows up in the test. Once the walk ends I select the node and press the form's AcceptButton. A merge test should check that the chosen project folder is the one that gets merged.